All through the BUS data-access classes, methods that run a query store the SqlDataReader or the affected-row count in a throwaway local, such as sdr, res, retVal, ret, result or x, and then return that local on the next line. This adds noise to code that is already repetitive, and the local names vary from class to class for no reason. I'd like these methods to return the command's result directly. Behaviour, parameters, connection handling and exception handling must stay exactly as they are. The point is easier reading and a more uniform style across the layer.

In this file, several methods build a SqlCommand through GetSqlCommand and add parameters such as @isD, @name, @cn or @modifyDate. They then call ExecuteReader or ExecuteNonQuery, assign the result to a local (sdr or res), and return that local straight away. Nothing reads or changes the local between the assignment and the return, so it does no work. The other BUS classes follow the same pattern with different local names, which is why I want to treat this as one sweep across the layer and not as a fix to one file.

The change is mechanical. In each of these spots I return cmd.ExecuteReader() or cmd.ExecuteNonQuery() directly, and I leave everything around the call alone. Where a method calls openConnection() before executing, that call stays. Where it doesn't, I don't add one, because some reader-returning methods rely on the connection already being open and hand the open reader to the caller. Changing who opens or closes the connection would change behaviour, so it stays out of this cleanup. The catch blocks keep their current bodies. An exception thrown by the execute call still reaches the same catch whether or not the result passes through a variable first. I'm also careful not to touch anything that does use the local, for example logging the count or checking it before returning. Those cases are not redundant.

Because the generated IL is effectively the same, no behaviour changes, and the real risk is a typo or a piece of a block removed by accident. What needs pinning down is that the project still compiles, and that the existing tests or a smoke run still behave the same. Reader methods should return open readers that the caller can still consume. Non-query methods should return the same affected-row counts as before, including counts above 1 where the WHERE column isn't unique.